The game makes no sound. The sound manager only remembers which music and effect names were last asked for, and which of the two is switched off; no audio ever plays. Each scene should play its music in a loop, and buttons and skills should play their effects, using the clips from the sound bundles the title downloads. The music and effects switches in the settings should silence their sound, including after a restart and inside a stage. Without this the game is silent, and nobody can check or test sound behaviour beyond recorded strings.

Right now `SoundManager` is only bookkeeping. `PlayBGSound` saves the name in `bgSound`. `PlayEffectSound` saves its name in `effectSound` only when `isMuteEffect` is false. `PlayPlayerSound` just passes the clip's name along. `GetBGSound` returns null when music is muted. No `AudioSource` exists and no clip is ever loaded, so that is why nothing is heard. Tests and tools can only read these strings and flags through `IsMuteBgSound`, `IsMuteEffectSound`, `GetBGSound` and `GetEffectSound`.

My plan is to give the manager two sources on its own object, created in `Awake`: a looping one for music and a plain one for effects played with `PlayOneShot`. Muting becomes the source's `mute` property, not a flag that skips playback. This matters for music: if a muted track were never started, turning music back on would leave silence until the next scene change. With the mute on the source, the right track is always playing, and unmuting simply makes it heard. That is why `SoundInit` and the mute methods can stay thin. Because the mute state now lives on the sources, I drop the four getters; the sources themselves are the state. Their callers have to move to reading the sources. The tests will do that through a helper that finds the looping and non-looping `AudioSource`. Any game code that used the getters still needs a look. I should also check that the `Singleton` base does not already use `Awake`.

Clips come from the five sound bundles (title, game, result, moving plane, effect). I look each one up by name through `AssetBundleManager.GetAssetBundle`, load it once and cache it in a dictionary. A name whose bundle is not downloaded yet returns null and is not cached, so a later call can still find it. `PlayBGSound` and `PlayPlayerSound` guard against null and do nothing in that case. `PlayEffectSound` now goes through `PlayPlayerSound`, so both paths share the same null check and the same source.

The tests should pin down these behaviours. The title starts `BG_Title` unmuted on the looping source. Opening settings plays `UI_PopUp01`. With both switches off, a stage plays `BG_Game`, still playing but muted, and no effect one-shots are reported. The mute state should hold after a reboot and at intro. The five sounding skills should each play `skillSound0` once from their clip. The "no one-shots while muted" check depends on how the test player reports `PlayOneShot` on a muted source, so I need to confirm that before relying on it.